Removing several auctions at once is not all-or-nothing. Whether the database snapshot is rolled back depends only on the last auction in the batch. An earlier failure can leave some auctions half deleted. Each auction's local picture files are also deleted right away, so even after a rollback those files are gone.

I want the removal to stop at the first failed auction and restore the snapshot. Local pictures should be deleted only when every auction succeeds.

Separately, assigning to the filter, predmeti, fajlovi or predmetFajl properties crashes with a stack overflow. Those assignments should work.

Two separate faults sit in this class. The first is in the property setters. The predmetFajl setter assigns to this.predmetFajl, which calls the same setter again and recurses until the stack overflows. The setters that assign to this.filter, this.predmeti and this.fajlovi probably do the same, since they appear to sit inside properties of those names. I'll give each one its own private backing field: filterValue, predmetiValue, fajloviValue and predmetFajlValue. The getters stay as they are. They still query dbmanager or call SetPredmetFajl, so the stored values are written but not read back. That is enough to stop the crash without changing what callers get when they read.

The second fault is in the auction removal loop. For each ValmeraPredmet in temp, it builds a one-item lpkSingle, loads the selected schema fields and assigns ok from DeleteValmeraPoljeSemaIzabrano. When that returns true, it immediately calls phpservice.DeleteLocalFile for that auction's files. After the loop, RollbackSync runs only if ok is false. So ok reflects only the last auction. If an early auction fails and a later one succeeds, there is no rollback. And even when rollback does happen, pictures deleted for earlier auctions cannot be brought back.

My plan is to reset ok to false at the start of each iteration and break as soon as an iteration ends with ok still false. Instead of deleting local files inside the loop, I'll collect each auction's lfk in a local list. After the loop, only when ok is true, I'll call DeleteLocalFile for each collected collection. If ok is false, RollbackSync runs as before and no files have been touched, so the database and the disk stay consistent. I could have kept going after a failure and just tracked whether any auction failed. That would waste work on a removal that will be rolled back anyway, and it would still need the deferral of file deletion. Breaking early is simpler. I'll also update the comments so they say a single failure now aborts the whole removal.

There are edge cases I need to look at. Setting ok to false up front means that if an auction skips the delete call because of one of the enclosing conditions, it now counts as a failure and triggers a rollback. I need to check whether those branches can legitimately be skipped. If temp is empty, the loop never runs and ok keeps whatever value it had before, so I should check how ok is initialised there. File deletion also happens after the database work is done, so a file deletion error would no longer be covered by the rollback.

Tests should pin down four things. First, with two auctions where the second delete fails, RollbackSync is called and no DeleteLocalFile call happens for the first auction. Second, when all auctions succeed, every collected collection is passed to DeleteLocalFile once. Third, when the first auction fails, the loop stops without processing the rest. Fourth, assigning to each of the four properties no longer overflows the stack.